The UI scripts refer to the text component as CCText, but that name is only a global alias for UIText. The two names make the code harder to read and search. Every reference should use UIText directly, so that the alias can be deleted and the component has one name across the project.

Right now EndGameScreenMP declares eight text fields as CCText: the name, score, gas and status texts for each of the two players. CCText is nothing more than a global using alias for UIText, set up so the UI scripts could keep their old name for the text component. Keeping the alias means readers and searches find two names for one type. I'm removing it, so every file that still says CCText will stop compiling. This screen is one of many; the others include GasCapsUI, Dialog, Scoreboard, Motorcycle with its cast on Instantiate, and UIEditableText's GetComponent call. All of them have to move at once.

Renaming the fields is not the option here, because the type is the problem. Since the alias resolves to the same type, the serialized field names and their types stay the same. Inspector references in scenes and prefabs should therefore survive, although I'd still open the multiplayer end screen to confirm the texts are wired. The main test is that the project compiles with no CCText left anywhere, including in comments such as the Host.Text summary.